The purchase-related search and entry grids rewrite their serial-number column every time a row paints, even when the number is already right. This probably causes needless redraws, flicker and busy CPU while idle or scrolling. Numbers should still follow display order after sorting, but unchanged rows should be left alone.

In DataGridView_RowPrePaint, any row with e.RowIndex >= 0 has Cells(1).Value set to e.RowIndex + 1, whether or not it already holds that number. Setting a cell value probably raises CellValueChanged and invalidates the cell, which likely schedules another paint, so each paint can cause more paints. I still want numbering done at paint time, because that is what keeps it 1..n after a column sort. So I'll keep the handler and only write when the current value differs from e.RowIndex + 1, comparing with Equals so a Nothing value on a fresh row counts as different. The same guard goes into the other grids that number rows this way, and the doc comments that say "on every paint" need rewording.

One edge case: Equals on a boxed value only matches if the stored value is an Integer. If a column's type turns a written number into some other type, the check never matches and that grid keeps rewriting as it did before, so each column's type still needs a look. A test should check that numbers still read 1..n after sorting. It should also check that repainting a grid whose numbers are already right does not raise CellValueChanged.